In the road stakes dialog, Earthworks documents show stake name, X, Y and azimuth as read-only, even though Earthworks is supposed to let users add, edit and delete stakes in the grid. These fields should be editable in Earthworks just as they are in Constructions. Also, when the grid is applied and stakes are rebuilt, each stake's existing single, left and right axis heights get overwritten by the position Z. Those values should be kept.

Right now the column edit type is set to NoEdit whenever GraphDocType is not Constructions, so Earthworks stakes are locked even though that mode manages the grid. The comment even admits the mismatch. The fix is to also allow Default editing when IsEarthWorks is true, and to update the comment. Other document types keep NoEdit.

Opening the grid up in Earthworks exposes the second problem more often. When rows are turned back into stakes, each row gets a fresh CPStake(this.Stakeout). Stake types are copied across, but after the position is set the code writes the computed Z into stake.SingleAxisZ, and LeftAxisZ and RightAxisZ are never carried over. Editing a name or coordinate therefore silently resets the axis heights. I'll hold on to the previous stake before replacing it. If there is one, I copy its SingleAxisZ, LeftAxisZ and RightAxisZ onto the new stake, then set the row's SingleAxisZ from the new stake's value instead of from Z. For a newly added row with no previous stake, the row ends up with whatever the CPStake constructor sets by default rather than Z. That is a behaviour change, and the constructor default probably needs a check. A test should confirm that an edited existing stake keeps all three axis heights, that Earthworks and Constructions grids are editable while other types are not, and what value a newly added stake gets.